The job test classes still point readers to JOBS.md in their summaries. Some tests also check things that belong elsewhere, such as the leaderboard submission on restart in J6. Tidy these suites so each test pins only its own job's behaviour and no stale references remain.

The class summary for LevelFlowJobTests reads "Jobs J1-J9 (JOBS.md, level flow)". The neighbouring suites use the same form for play and meta. I want all of them to just name the group, as in "(level flow)". J6 runs a restart and checks its output with InOrder, which requires a sequence of lines. One of those lines is "[leaderboard] score 1 to BestScore" between the restart click and the next LevelStarted. That ties the restart job to leaderboard output, which I'd rather cover where the leaderboard itself is tested. It probably needs a look to confirm such coverage exists.

J6's real claim is narrower: after the click, level 1 starts again with ATTEMPT 2 on screen, and filling GateTube once more shows SCORE: 1. That proves the score reset. I'll drop the leaderboard line and keep the rest of the order intact, so the test still fails if the restart doesn't start a fresh attempt or doesn't reset the score. Other suites get the same summary cleanup and lose using directives they no longer need.